The digest auth client keeps the negotiated challenge algorithm in a field called `_md5`. That name is misleading, because the field selects which algorithm branch computes the digest header. It should be renamed to say what it holds, so readers don't take it for an MD5-only flag or an MD5 hash value.

The private field `_md5` is typed `Algorithm`. Its doc comment says it is set from the algorithm attribute of the last challenge and picks the branch in ComputeDigestHeader. It is assigned from GetMD5Algorithm(digestAuthHeader) when a challenge is parsed. It is read in the switch in ComputeDigestHeader, where `case Algorithm.MD5` is just one of the branches. The name suggests a boolean or a hash, not a selector. I'm renaming it to `_algorithm` to match its type and the comment.

The field is private, so the declaration, the assignment and the switch are the only places to update in this file. The method GetMD5Algorithm has the same misleading name. It may be referenced elsewhere, though, so I'll leave it for now and check its callers separately. Behaviour does not change. The existing tests that cover MD5 and the other branches should pass unchanged, and no new test is needed beyond confirming the project still builds.